When smPlineAdd densifies a closed polyline, it leaves any arc on the closing segment (from the last vertex back to the first) as it is, so the closing bulge is lost. Closing arcs should be replaced by chords just like the interior arcs.

In the densifying loop, a vertex's bulge is only expanded into extra points when bSng is nonzero and indexPt < nbrOfVert - 1. On a closed polyline the last vertex holds the bulge of the closing segment, and that guard skips it. So the closing arc never gets densified. The fix is to widen the guard so the last index also qualifies when the polyline is closed. I also need to check that GetDistanceAtParameter(indexPt + 1) is valid at the last vertex of a closed polyline. I expect it is, because a closed polyline's parameter range runs to nbrOfVert, but I still need to confirm it. I should also look at how the later code walks the segment toward nxtDist, to make sure it stops at the end of the closing segment.

For the test, I build a closed three-point polyline with bulges 0, 0 and 1, so only the closing segment is a half circle. The densified result should have 7 vertices, which matches the closing half circle being replaced by four chords. Open polylines keep their old behaviour, and the existing dense-vertex assertions still check that.